Every time this utility builds a governing bearing row (minimum moment, maximum reaction, maximum uplift), it passes typeof(LoadCasesHorizontalMaximumValue) as the first argument to that class's own constructor. The argument tells the type nothing it does not already know, and it clutters each call. Anyone writing a new call site has to copy it without knowing why it is there. The wanted outcome is that a row is built from just its data: the combination index, span index, component index and governing value. The rows must come out the same as today.

For each bearing type, the selection code orders bearingResultByCombinationIndex and takes the governing entry. That is OrderByDescending on reaction for maximum reaction and OrderBy on uplift for uplift. The moment case has its own ordering above, and its variable is named minMomentDetails. Each branch has a null check for when no combination is checked. It then adds a new LoadCasesHorizontalMaximumValue to lstBearingWithCombinationIndexByCompliance. All three constructor calls start with typeof(LoadCasesHorizontalMaximumValue), then Index, spanIndex, compIndex and the governing value. The class is probably being changed elsewhere so that its constructor no longer takes a Type, which is likely redundant for the row type's own name. With that gone, these call sites have to drop the argument or they fail when they run.

I'll simply remove the leading typeof argument and keep the remaining four in the same order. I won't keep an overload that still takes a Type, because that would keep the noise alive. The selection logic, the null guards and the tie behaviour described in the comments stay as they are. Since minMomentDetails and the other details are dynamic, the constructor binds at runtime. A stale signature would therefore fail at runtime, not at compile time, so I need to search the whole project for every other construction of LoadCasesHorizontalMaximumValue. I also need to check whether anything read the stored Type, for example a base class that dispatched on it.

A test should build bearing results across a few combinations, including a tie and the case where nothing is checked. It should assert that each row carries the expected combination index, span, component and value, and that no row is added when nothing is selected.